The tinnitus therapy level reported to analytics, in both demo and connected mode, comes from the step-sizing used for the main volume slider. It is the wrong scale for the tinnitus masker slider, so the tracked values do not match what the user actually set. Analytics should report tinnitus levels on the tinnitus scale.

Right now, when progInUse.IsTinMaskerVCEnabled is true, both tracking branches compute TinitusValue with GetStepSizedVolumeValue(seekBarTinnitusMasker.Max, seekBarTinnitusMasker.Progress). One branch passes "demo" to OmnitureTracker.TrackTinnitusTherapyLevel and the other passes "connected". That helper carries the volume control's step mapping. The tinnitus masker slider probably has a different step count or offset, so the reported level is off. Changing GetStepSizedVolumeValue itself would break the volume tracking that depends on it. So I'm adding a dedicated GetStepSizedTinnitusVolumeValue with the same Max/Progress signature and calling it from both branches.

Both call sites need the same change, or demo and connected data would disagree. I need to check the tinnitus slider's real range and step definition before writing the mapping. Edge cases are Progress 0 and Progress equal to Max, which must map to the lowest and highest tinnitus levels. A unit test should pin those two endpoints, plus a mid value, for the new helper.